The Audit window decides in several places, both when a send is built and when a server reply comes back, whether an error was caused by bad user input. Each place repeats the same check. The rule should live in one place so these handlers cannot drift apart.

Today every send path in Audit repeats the same test: ex is FormatException, OverflowException or InvalidOperationException. It appears in the catch blocks that build and start a send, and in the completion handlers, where the exception arrives as an object and is never thrown. A match shows "I dati inseriti non sono validi" with the exception's message. Otherwise the code falls back to the inner exception or to the server-unavailable text. Because the list is written out each time, adding or dropping a type in one handler would quietly make that path classify errors differently.

I am moving the check into one private static predicate on Audit and calling it everywhere. The other handlers are probably parts of the same partial class, so they can reach it, but I still need to confirm that each of those files declares partial Audit. I am not using typed catch clauses or exception filters, because the completion handlers receive the exception as a value. A plain predicate works for both the catch blocks and the handlers. The behaviour stays exactly as it is, including that `is` also matches subclasses such as ObjectDisposedException. A test should show that the three types and their subclasses return true, and that a plain Exception or a communication error returns false.